The main menu's pet egg button does nothing when clicked, so a hero who has cleared the first stage cannot open a pet egg from there. Clicking it should open the hero's next egg, showing the pet egg popup and hatching a pet. Before pets unlock, it should say they are locked.

In MenuFixWindowUI, Awake wires some buttons by hand: mysteryGift claims the offline reward, and btn_MagicCardPopup deals the next magic card. The other "btn_" buttons go through JumpHelper by screen key. btn_petEgg has no handler of its own, so a click never opens an egg. I plan to hook it to PetManager.Instance.OpenEggWhenGuider rather than route it through JumpHelper, because opening an egg is an action, like the card button, not a jump to a screen. I still need to confirm that OpenEggWhenGuider handles both the locked case and the unlocked case. I will also update the class summary.

The test needs a hero who has an egg waiting. I will extend StartWithSavedHero with an optional playNewHero callback. It runs on the first device before quitting. There, clicking btn_petEgg on a fresh hero shows "通过第1关解锁", which pins down the locked case. After CurMaxStage is seeded to 2, the click should show PetChestPopup titled 宠物蛋. On the server, PetEggData should end up as "[]" and PetData should hold a pet with CurrentStar 1.